The paging code that reads "РазмерСтраницы" and "Страница" from the request filter wraps every access in a cast of `filter` to JsonObject that adds nothing. This clutters the query-building code and makes it harder to read and maintain. It should read the filter directly, with behaviour unchanged.

Right now each lookup on `filter` is written as `((JsonObject)filter)`, both for the `ContainsKey` checks and for the indexer reads of "РазмерСтраницы" and "Страница". `ЧислоСтрок` is parsed through `Convert.ToInt32` on the string form, and `Страница` comes from the `Value` of a JsonNumber. The cast seems to exist only because `filter` may once have had a looser type. If its declared type now exposes `ContainsKey` and the indexer, which I still need to confirm from its declaration, the cast is noise and I can drop it.

I keep the `(JsonNumber)` cast on the page value because it picks out the numeric `Value`. I also keep the string conversion for the page size, so parsing stays the same. A companion file gets the same cleanup, including a doubled cast around `filter["filter"]`. A test should confirm that a filter with and without each key still gives the same page size (which the companion file defaults to 10) and the same page number.